In the hosted game, the pilot detail scene shows only a pilot's name, its grade and a back button. Its other controls do nothing. The player cannot open the pilot's details, description or skill-detail popups. They cannot upgrade a skill, refill skill points, or raise the pilot's grade. When cash runs short, nothing points them to a bank. These screens need to work the way the game expects, so that pilot progression can be played and checked end to end. A scripted test should also cover the whole flow, the shortfall cases included.

At present the pilot scene wires only its name view, its grade view and BackButton. The pilot popups are not registered as resources, so DetailsButton, DescriptionButton, SkillDetailButton, SkillUpgradeButton, RefillButton and UpgradeGradeButton have nothing behind them. I plan to register PilotDetailsPopup, PilotDescriptionPopup, PilotSkillDetailPopup, UpgradePilotCutIn and the refill popup in the host. I will hook each scene button to the game's own controllers, such as GamerPilotUpgradeGradeController and GamerStatsSkillPointsRefillController. I prefer that to writing host-side logic, because the server then sees exactly the requests the game would send. A shared PilotSkill helper builds the first skill model with its master and description, and both the scene and the skill-detail popup use it. After a grade upgrade or a skill upgrade from the scene, the controllers' success events fire the detail's Reload so the scene redraws.

The test should pin down the whole chain, which is why it is one long scenario in this test file. It starts with 1400 cash and 20 of pilot modules 2001 and 2002. First it checks that the details popup shows Organization "VANGUARD" and the description shows the quoted catch phrase. Next, a skill upgrade taken from the skill-detail popup should leave Aya's skill "1" at level 2 with 9 skill points. Then the refill should spend cash and bring skill points to 19. The grade cut-in should show BeforeGrade "1" and AfterGrade "2". The reloaded scene should show grade 2, Aya's PilotId should become 12, and cash should end at 0.

The edge case I care about most is running out of cash. With Bram selected, the grade upgrade should report Currency "CASH" as lacking. The refill should open Popups/ASCBankPopup instead of buying. Bram's PilotId should stay 21 and the skill points should stay at 19. I assert on the last PilotDetailScene block so the earlier grade text cannot match by mistake.